On Linux under Mono, the action in the sales invoice form that should open the folder holding the invoice PDF does nothing, because Mono's shell execute does not open folders. The folder should open in the system's file manager on Linux and keep opening as before on Windows.

Today the routine asks objNFe.gFunPegaPathPDF for the PDF path. It turns the library's "\" separators into IO.Path.DirectorySeparatorChar, takes the directory with IO.Path.GetDirectoryName, and passes that to Process.Start. On Windows, shell execute on a folder opens Explorer. On Mono under Linux, shell execute has nothing that opens a directory, so the user gets no folder.

I branch on DirectorySeparatorChar, since that check already fits how the path gets converted. When it is "\" I keep the plain Process.Start(folder) call. Otherwise I call xdg-open with the folder quoted, so paths with spaces survive as one argument. I also move the empty-path check up front as an early exit, so the later code runs only on a real path. A manual test should confirm that a folder with spaces opens on Linux and that Windows behaves as before. Other places that open files or folders with Process.Start probably need the same look.